On Level2 the fast moving platform does not behave right when the boy gets on it. It should start moving once the boy steps onto it, carry him with it, and keep him in the same spot on it while it moves. When he steps off, it should let go of him. As it is, riding it is unreliable, and the test only checks that the boy ends up parented to it. It does not check that he actually rides along.

The present test, FastMovingPlatformTakesTheBoyAlong, places the boy at 72.5, jumps him right onto the FastMovingPlatform and asserts only that its transform becomes his parent and, after walking right for 80 frames, that he is let go. That says nothing about whether the platform is started by his stepping on it, or whether he keeps his place on it as it moves. Issues 18 and 19 are probably about exactly that: the boy sliding or being left behind, or the platform not starting. The fix lives in the platform code elsewhere, and its exact cause still needs a look. Here I tighten the test so that it pins the wanted behaviour down.

I'd rather drop him straight onto the platform with PlaceBoy(75.5f, 1f) than rely on a jump timed over many frames, since the jump makes failures ambiguous. After 5 frames he should be its child. I record his offset from the platform and the platform's x, then run 20 frames. The platform's x must have moved, which shows it was started. The offset in x and y must stay within 3 decimals, which shows he is carried and not sliding. Walking right for 80 frames must still leave him unparented.